Two behaviours need pinning down with unit tests. First, one schema validator object is reused for several documents, and its `Valid` flag must reflect only the document just checked. An invalid document, then a valid one, then one that is not even well-formed must give false, true and false. Today a document that fails to parse may not clear the flag. Second, a link file whose metadata carries no CSC id should still open and report its file name instead of failing to load.

`ValidateAgainstSchema` sets `_valid` to true at the start of each pass. After that, only `settings_ValidationEventHandler` sets it back to false. A document that is not well-formed never reaches that handler. The reader throws instead, and the message comes back through the error path. So the returned string can be non-empty while `Valid` still says true. I want a read error to set `_valid` false as well. While I am in the schema loading, I am also putting the schema `XmlReader` in a using block, so the .xsd is released after each call. That matters because one test folder is reused. The test writes a tiny schema that types `link` as `xs:int`. It runs three documents through a single validator in order: invalid, valid, not well-formed. After each it checks both the return value and `Valid`, which shows that state from one call does not leak into the next.

For the second case, I build an `ArchiveFileInfo` with an empty CSC id and encrypt its XML meta info into a link next to the file. I use the default password key, derived the same way the other tests derive it. Then I load the link back through the `ArchiveFileInfo(string)` constructor and assert that `Filename` is "no-id.txt".

I still need to look at where the loading path reads the CSC id. It probably assumes the value is present, and that code may need a guard. The test only pins that such a link loads and keeps its name. It does not pin how the missing id is represented afterwards.